The CNAB 240 segment classes expose the printed-line number under the garbled name `Numero_Briridor_Impressa`. The backing field and at least one comment ("Nº da Briridor Flexível") use the same misspelling. It makes no sense to anyone reading the code or mapping it to the bank layouts, where the field is the number of the printed line ("Número da Linha Impressa"). Rename it consistently across all banks (SOFISA, SICOOB, SICREDI, CAIXA and others) so the public API reads correctly. The output file format must stay exactly the same.

In this SOFISA C240 class the public property `Numero_Briridor_Impressa` wraps a private field `myNumero_Briridor_Impressa`. When the print type is `Frente` or `Verso`, that field is written zero-padded to 2 characters, just ahead of the 140-character message, the 2-character font type and `myCNAB_01`. The word "Briridor" is unclear. The comments in the CAIXA classes already call this field the line number ("NUMERO DE LINHAS IMPRESSA", "Nº da Linha Flexível" in intent), so the right name is `Numero_Linha_Impressa`.

I want a pure rename of the property, the field and the one use inside the record builder. The padding, width and position stay untouched. I could leave the old property as an obsolete alias for callers, but the same misspelling appears in every bank's segment class, and a half-migrated API would keep the confusion alive. I'd rather rename everywhere at once and let the compiler find the callers. That also means the other bank classes (SICOOB, SICREDI, both CAIXA variants, Std.SOFISA) need the same rename in the same step. So does any code that sets `Numero_Briridor_Impressa`, such as remessa builders or UI mappers, which I still need to search for. Comments that spell out "Briridor" should be fixed too.

There is no behavioural edge case, because only names change. Some banks pad with '0' and others use the default filler, and I leave that as it is. A useful test sets `Numero_Linha_Impressa` to "3" on the SOFISA segment with `Frente` and checks that "03" appears at the expected position in the generated line. It should also check that the total line length is unchanged.